The compiler-generated closure class nested inside BaseProjectile (the `__c` type that holds the shared "<>9" instance, the cached lambda delegates and the lambda bodies used by DoAttack, GetAimCone, ScaleRepeatDelay, GetProjectileModifier, EditViewAngles, SimulateAimcone and LaunchProjectileClientside) can't reach its native counterparts. The native field and method handles its wrappers depend on are not declared, so the type can't build or resolve at runtime. Bring it in line with the other interop wrappers so these members work against the native class again.

The nested `__c` class under BaseProjectile is a thin wrapper over a native class. Each wrapper member, such as the accessor for the shared "<>9" instance, whose summary says it only wraps whatever pointer the native static field holds, needs a stored native field-info or method-info handle. Those handles are what the get/set and invoke calls pass to the runtime. Right now the class has no storage for any of them, so every place that reads or writes a cached delegate field, or invokes a lambda body, points at nothing. The same gap appears across related wrappers: BasePlayer's `_FinishedLoadingRoutine_d__224` lacks its state, current and this field handles and its iterator method handles, and BaseProjectile and Client lack the static constructors that fill theirs.

For `__c` I plan to declare one private static readonly IntPtr per native member. On the field side that means "<>9" plus each cached delegate slot: `<>9__78_0` through `_7`, `79_0` through `_3`, `80_0` through `_7`, `93_0` through `_7`, `97_0` through `_3`, `121_0` through `_3`, and `137_0` through `_3`. On the method side there is one handle per lambda body. They alternate between a `Modifier`-from-`ProjectileWeaponMod` selector and a `Single`-from-`Modifier` projection, named after the owning method and index (for example `_GetAimCone_b__78_0` and `_GetAimCone_b__78_1`), plus the parameterless constructor. The names follow the existing convention so the wrapper bodies that use them keep compiling without edits.

Making them static readonly fields matches every other wrapper in the project, including the Client and BaseProjectile static constructors being filled in alongside this. Resolving the handles lazily on each access would add repeated lookups on hot paths like aim cone and repeat-delay calculation. It would also break the pattern that the class pointer is stored first and everything else is resolved once against it. Declarations alone don't assign anything, though. The static constructor for `__c` has to set the class pointer and then look up each of these names against it. I still need to check that it exists and covers every handle I declare. A declared but never assigned readonly IntPtr stays zero and would fail only at call time.

Edge cases come from pairing. Each lambda group has an even count because selectors and projections come in pairs. If a group's count is off by one, one delegate slot or body goes unresolved. The native names also have to match exactly, angle brackets and double underscores included. A mismatch gives a zero handle rather than a compile error. Since "<>9" is only read and wrapped, a zero field handle there would likely surface as a null instance, not an exception, so that deserves an explicit check.

Other files need matching work. The `_FinishedLoadingRoutine_d__224` iterator needs its handle declarations. BaseProjectile and Client get static constructors that resolve their own fields. BasePlayer gains the ShowToast overload that takes a native string array, which the existing params-style overload already forwards to. Any other nested closure or iterator classes in the project probably need the same review.

A test should load the runtime, touch `__c`, and assert that every declared handle is non-zero after type initialization. It should also check that reading the shared instance returns an object when the native field is populated. A useful check calls GetAimCone or ScaleRepeatDelay on a weapon with mods attached, so the cached delegates and lambda bodies actually run through the native path and give the same result as the native code.